The cash and equalization forms are hard to maintain because several central members have unclear names that say nothing about their purpose. Examples are the field holding the selected row's currency ID, the text box showing the local-currency rounding difference, the current-rate and day-rate boxes, and the flag raised while code changes the document type. Anyone reading the rate or rounding logic has to trace each name back to see what it holds. I want these members to have descriptive names everywhere they are used, with exactly the same behaviour as before.

In this handler, the code picks a row from the dialog grid and then sets the currency-rate box. If `cashCurrencyID` differs from the field `cc54d959dde738dc3e9a9ede5aaf67ec9`, it looks up the rate using the row's `jlh_currency_exrate` cell and that field. Otherwise it copies `tbRateCash.Text`. Another part of the class fills the same field from the grid's `currID` cell, with -1 as the fallback. It is also tested against -1 before a Setup call. So the field is the currency of the other side of the equalization, and I am naming it `otherCurrencyID`. The text box `cc593e9ffd2adf22085cc50a54b70243b` gets `MyRound((recievedSum + changeSum) * fRate)` in the `chteq` branch. In another handler it gets the difference sum times `rateCurrency`, rounded. It is also added into the gain/loss `dif`. So it holds the local-currency value of the difference, and `tbRoundingDifferenceLCY` fits it.

Nothing is functionally wrong. The problem is that the rate and difference logic carries long comments because the names carry no meaning, and every reader has to trace them. I could add more comments, but the names would stay opaque at every use site. The code already uses readable names such as `tbRateCash`, `tbExchangeRateDifference` and `tbStaysOpenCreditLCY`, so renaming brings these members in line with their neighbours. I am leaving the other unclear names in this file alone, including the reentrancy flag `cccd66f41f34ed34688b4fa77bde65d24` and several text boxes, to keep the rename narrow.

The rename has to be complete across the partial class. `otherCurrencyID` and `tbRoundingDifferenceLCY` are used in at least three other files. The same pass also renames `cc40bd4032313bb883ae14b700740eb98` to `tbCurrentRate`, `cead7b5eefc8ffcc44fde82b404f3405d` to `tbDayRate` and `c5fe20fc506ae71e9c912bddb1a47937a` to `docTypeSetByCode`. Control renames probably also touch the designer file, meaning the field declarations, `Name` properties and event wiring, and that still needs a look. Anything that finds controls by their string name would break silently, so I need to search for such lookups too. The -1 sentinel, the equal-currency comparisons and the formatting calls stay exactly as they are.

Checking comes down to behaviour being identical. The project must build with no remaining reference to the old identifiers. Selecting an equalization row must still set the same currency rate both when the currencies are equal and when they differ. The `chteq` path must still produce the same difference and gain/loss values. Changing the current rate when the currencies match must still mirror into the currency-rate box without the two handlers triggering each other.